The shop manager crashes when the exchange-chip list or the PayPal/iPay price list response cannot be parsed into the expected JSON shape. A bad or empty response leads to a null reference. Refreshing the PayPal/iPay data can also leave stale iPay items behind. The shop should cope with malformed responses without crashing and should not show outdated iPay entries.

Right now the exchange-chip handler decodes tempdata with MiniJSON.jsonDecode and casts the result to ArrayList, then reads ary.Count straight away. The PayPal/iPay handler does the same with a Hashtable cast and indexes ht1["pt_paypal"]. If the payload is not an array or object, the cast yields null and both handlers throw. Both also store the raw string in FPanelData before decoding, so a bad string stays cached. My fix is to check for null right after decoding, reset the cached string field to null so it does not look valid, and return early. I'd rather do that than wrap the whole handler in a try/catch, because that would hide real bugs later in the parsing.

Separately, the PayPal/iPay handler clears PayPalChipsItems and PayPalStonesItems but never iPayChipsItems or iPayStonesItems. The iPay lists are probably filled from the "pt_iapppay" block, so repeated responses would pile up duplicates or keep stale entries. I'll clear those lists too, before decoding. A bad response then leaves all four lists empty and the string reset. Tests should feed non-JSON and wrong-shape input and confirm there is no exception and the string is null. They should also call the handler twice and confirm the iPay lists don't grow.